The CMS models file in the resource manager does not compile. It imports `CEPCalibSeqStructures` with a plain `using`, as if it were a namespace, but it is a type. The file also carries imports it probably doesn't need. It should build cleanly, and its existing unqualified references to the calibration-sequence types should keep working.

The file imports `TalviTec.PPSP.Services.CEPCalibSeqStructures` with an ordinary using directive. The sibling CMS files treat it the same way, and in each of them the import is changing to a static one. That suggests `CEPCalibSeqStructures` is a type holding nested structures and enums, not a namespace. A plain using cannot name a type, so the compiler rejects it. I could fully qualify every nested type, or alias the holder. Both mean rewriting every use site. `using static` brings the nested types into scope, so the bodies stay as they are.

While I'm in the header I'll drop the imports that look dead: `Framework.ComponentModel`, `Framework.Drawing`, `Framework.Octet` and `Framework.Password`. The `Octets` alias stays, so code that goes through it is unaffected. Anything that named an Octet, Drawing, ComponentModel or Password type without qualification would break, and I still need to check that. `using static` also exposes static members and nested names, which could collide with names from the other imported namespaces. The real check is a clean build with no ambiguity errors.